The waiting form's helper methods are named AdjustParentSize and ClearParentSize, but they don't resize the parent. Going by the surrounding code, they bring up and tear down a dark overlay form behind the wait form. The misleading names confuse anyone reading or changing the show/close flow. Please rename them so the names describe what they actually do. Behaviour should stay exactly the same.

Right now the wait form's show path sets ShowOnTopMode to AboveAll and then marshals AdjustParentSize onto the parent form's thread with Invoke. That method returns early when GalvotorSettings.DoNotShowWaitingFormDevExpress is set, and it ends by calling _darkFormBehind.BringToFront, so its job is to put up the dimming overlay. The close path unhooks BringAboveParent from _parentForm.Activated and _darkFormBehind.GotFocus, then invokes ClearParentSize, which has the same settings guard and removes that overlay. Neither name says "overlay". The comment next to the GotFocus subscription even has to explain that the overlay only exists after AdjustParentSize runs. I'll rename the pair to ShowDimmingOverlay and CloseDimmingOverlay so each name states its effect, and they read as a matched open/close pair.

This is a pure rename. The bodies, the Invoke marshalling, and the order of subscribing and unsubscribing stay the same. The comment that names the method has to follow the rename so it stays accurate. Both methods are private, so nothing outside this class can reference them, and no other file needs touching. There is no behaviour to pin down with a new test. Existing show/close tests, if any, should pass unchanged, and a build confirms that no stale references remain.